The interop wrappers for `ObjectPrivateStObObUnique` are cluttered with casts that do nothing. Every unboxed return goes through an extra `(void*)` step before the typed pointer, and nearby files have similar leftovers: `(void**)null`, `((Il2CppObjectBase)this).Pointer`, and `(object)` comparisons. These make the wrappers harder to read and review, and they hide the few casts that actually matter. I want these redundant casts gone across the wrappers. Every method must still return exactly the same values for bool, int, float, Vector2, Vector4 and enum results.

Each static wrapper in this file follows the same pattern. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, `IntPtr.Zero` for the instance, an argument array and an exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary`, and only after that does it unbox the result and dereference it as the declared return type. The dereference is currently written as a cast to `void*` followed by a cast to `bool*`, `int*`, `float*`, `UnityEngine.Vector2*`, `UnityEngine.Vector4*` or `UnityEngine.ColorSpace*`.

The `void*` hop adds nothing. `il2cpp_object_unbox` returns an `IntPtr`, and C# lets an `IntPtr` be cast straight to a typed pointer. The compiler emits the same conversion either way, so the intermediate cast only adds noise. With a dozen near-identical wrappers in one file, and the same pattern across sibling files, that noise makes each method slower to review. It also makes casts that carry real meaning harder to spot.

I'll drop the intermediate cast and keep the single typed-pointer cast. The alternative would be to replace the raw dereference with a helper or `Unsafe.Read`. That would change the shape of every wrapper and add a dependency, and it isn't needed when the goal is just to remove redundancy. I'm also keeping the exception check before the unbox in every method, because the comments rely on that order: the unbox must never run on the failure path. The existing comments stay accurate. The bool is still read as one bool. The Vector2 and Vector4 payloads are still copied into the returned struct. An out-of-range ColorSpace value still comes back as an unnamed enum value, not an error, since the reinterpreting read itself doesn't change.

The same cleanup covers the related files. Field getters and setters that do `*(bool*)(void*)intPtr` or `*(IntPtr*)(void*)intPtr` lose the hop in the same way. `(void**)null` becomes plain `null` for the parameterless calls. `((Il2CppObjectBase)this).Pointer` becomes `Pointer`. In the delegate operators, the upcasts before `Cast<T>()` go. One spot needs care: replacing `(object)val != null` with `val != null`. If `Il2CppSystem.Delegate` or a base type overloads `==` or `!=`, the comparison no longer checks only the reference. I need to look at whether such an overload exists and what it does before I treat that edit as behaviour-neutral. The files that aren't touched here probably follow the same pattern and are worth a sweep.

Edge cases are limited, because the emitted IL should be unchanged for the pointer casts. The size assumptions stay the same: a managed bool read from the native boxed bool, and a managed enum matching the native enum's size. Null-argument calls still pass a null argument array, so they still match the native methods' empty parameter lists.

For tests, the project should compile cleanly with no new warnings. Each wrapper kind should return the same values as before. That means bool true and false, an int such as a boxed 4 coming back as 4, a float, both components of Vector2, all four of Vector4, and a ColorSpace including an unnamed value. A native call that throws must still surface as a managed exception before any unbox happens. The delegate `-` operator should return null when removal leaves nothing and a correctly cast delegate otherwise.